When the main window is closed with the title bar's close button instead of the exit button, the receive thread keeps running. When the program is left while a test such as CAN is still waiting for its timeout, it does not end right away. Closing the window by any route should end the program cleanly, with exit code 0.

Today only the exit button's handler sets Master_receiveMessages to false before calling Close(). That flag probably controls the com1GetMessage receive loop, so closing the window any other way leaves that thread running. Separately, starting a test creates TestTimeoutThread as an ordinary foreground thread. If the window goes while that thread is waiting, the process stays alive until the timeout finishes. I hook FormClosed in the designer setup and clear the flag there too. That covers the title bar, Alt+F4 and the exit button's own Close(). I mark the timeout thread IsBackground so the runtime does not wait for it. Aborting or joining it would be heavier, and a finished program has no use for the timeout result.

Tests should cover three cases. Exit should still stop the receiver. Calling Close() directly should let the receiver join within a short wait. A real process, with CAN clicked and then exit, should end quickly with exit code 0.